The voucher View list is a separate one-off form that duplicates the shared lookup list. The shared lookup cannot open with a given row already current, so View cannot use it. The shared list should support opening on the caller's current record. Then View can reuse it and the duplicate form can go.

Today frmLookUp applies its fields list in OnLoad, hiding every column after the first whose name is not in the comma-separated list. It has no notion of a starting row, so the cursor sits wherever the grid puts it. voucherlib's View works around this with its own frmView. That form builds the same kind of grid, hides columns in OnShown against a hard-coded list, and then selects position + 1 in the first visible column. I want View to pass the same field list and caption to frmLookUp, set a public Position from cmPh.Position, and delete frmView. The test that expects frmView should then expect FA.Form.frmLookUp.

I'm moving the column work from OnLoad to OnShown, as frmView did. Setting visibility and selection before the form is shown is probably overridden once the grid binds and lays out. Position defaults to -1 so existing callers see no selection change. The selection loop runs only when Position >= 0 and picks the first visible column after index 0. The early return on an empty fields list has to become a plain if block, so positioning still happens when no field list is given. A test should pin that View opens on the current voucher and that picking row 2 moves to RQ2A.